The hosting web page has no way to start recorded playback or area zoom in the viewer. Both features exist inside the control, but nothing on the page can call them. The page needs a call that plays back what the camera recorded for a virtual line and a set of event types, over a range that starts from a given day and stops at a given end time. Stopping should return the viewer to live view. The page also needs a call that turns area zoom on, either optical (the camera moves) or digital (the picture is zoomed).

Right now the page can reach StopPlay and SetPageMode, but nothing can start playback. The playback state lives in private fields: _vlID, _eventTypes, _dateIndex, the start year, month and day, and the end date and time parts. StartSearch presumably reads those fields. Area zoom has the same gap. SetAreaZoom and the drawing flags exist, but no scriptable entry turns them on. I'm adding two [ScriptableMember] methods on the page class.

For playback, it's easier for the page to pass dates as strings than as six integers each. I'll parse startDate and endTime with CultureInfo.InvariantCulture, so a browser locale can't change what "2024-05-06T00:00:02" means. Then I fill the fields and set _pageMode to Playback and ReqPlayback. I collapse OPMain and show PlayBackPanel, then call StartSearch. Only the date of the start is used, because ReqFindPlaybackList searches from the start of that day over the span dateIndex names. A malformed string will throw out of the scriptable call, and I'm accepting that. ConnectToSearchEngine in the streamer also changes, so it no longer stops the live session and reconnects. It only keeps the event types, and ReqFindPlaybackList switches the existing stream to mode 48. The page should not stop the stream itself.

StartAreaZoom first calls SetPageMode("PTZ", "Rect", "-", "", 0) to clear whatever mode was active. It then stores _AZMode and arms the drawing flags. If the client exists, it asks for the current area-zoom position, so that clicks re-centre from where the camera actually is. The tests should check several things: the mode 48 request range for each model and dateIndex, frames and the clock advancing, the session closing at the end time, and StopinPLAYBACK restoring live view with the panel collapsed. For area zoom, they should check the GET_POSITION request, the optical pan, tilt and zoom maths including pan wrap and tilt clamping, and that the digital mode sends source pixels.